The constant folder in the control-flow analyses gives results that differ from what PHP would compute, so dead-code and type warnings can rest on wrong values. Concatenating a boolean gives "True" or "False" instead of "1" or "". `==` and `!=` compare by exact .NET type, so 1 == "1" folds to false. Integer arithmetic and shifts wrap at 32 bits. `print` folds to null instead of 1. Negating a non-integer leaves the expression with no defined value. Folded constants should match PHP's runtime results. Anything the folder cannot model faithfully should stay unfolded.

The evaluator folds constant expressions with plain .NET semantics, and several of these differ from PHP. In the concatenation path it calls sb.Append on the raw value, so a boolean is appended as "True" or "False". PHP writes true as "1" and false as the empty string. I will special-case bool there. Other value kinds keep the existing Append.

Unary operators have two problems. The minus case sets a value only when the operand is an int, and otherwise it sets nothing. Every other unknown case sets ExpressionValue.NotAConstant, so I will do the same for minus on a non-int. Print currently folds to null, but PHP's print always evaluates to 1, so I will set the value to 1.

Equal and NotEqual use object.Equals, which is identity of type plus value. That is fine for Identical, which I leave alone, but wrong for loose comparison. Under object.Equals, int 1 and string "1" differ, and so do int 1 and double 1.0. I will write a small loose-equality helper. If both sides are numbers, or strings that parse as a finite double under the invariant culture, it compares them numerically. If both are the same non-numeric kind, or both are null, it falls back to object.Equals. Any other mix stays NotAConstant. That mix includes null against a value and 0 against false. PHP's rules for those pairs vary by version, and folding them wrongly is worse than not folding. I exclude NaN and infinity because "NaN" and "Infinity" parse as doubles in .NET, and PHP would not treat them as numeric. Because the helper can return NotAConstant, NotEqual must negate only a bool result and pass anything else through unchanged.

Add, Sub and Mul currently use int arithmetic, which wraps silently at 32 bits, while PHP integers are 64-bit. I will compute in long and then narrow the result. It stays an int when it fits and otherwise becomes a long. That keeps the common case identical to today, and other code probably expects an int. A long result will probably not fold further through DoOp<int>, which only costs precision in what gets folded, not correctness. Shifts have an extra trap: C# masks an int shift count to 5 bits, so 1 << 33 silently becomes 1 << 1. I will shift a long, and only for counts from 0 up to but excluding 64. Negative or larger counts stay unfolded, since PHP errors or changes behaviour there.

These fixes interact with the surrounding work. Once Equal folds properly and $x -= 1 yields 0, more branches become provably dead. That is why the existing dead-code test now expects the 'nonzero' echo too. This also depends on the analysis loop repeating when either removal finds dead nodes. The null-constant handling in constant propagation maps a stored null to its internal marker and back. It means a folded null from an assignment survives as a real value, so the null==null case in the helper matters.

Tests should pin down several things. Concatenating true and false should yield "1" and "". 1 == "1" and 1 != "2" should fold, while 0 == false stays unfolded. "abc" == "abc" should fold to true. An addition past int.MaxValue should produce the expected long rather than a wrapped int. 1 << 33 should fold to 8589934592, and a negative shift count should not fold. print should fold to 1, and unary minus on a string should be NotAConstant rather than unset.